The object pool manager's setup loops give their local variable the name `maxCacheFurriesignore`. That name reads like a garbled copy of the `maxCacheFurries` field. The method that hands out pieces uses an underscore-prefixed `_newTile` in one branch and throwaway names like `temp` and `temp_` in the other. Anyone maintaining the pooling code has to decode these names before they can trust what a loop or branch does, and the particle pool has the same habit. I want these names made clear and consistent, with no change to behaviour.

Right now the manager fills seven lists, `cacheObject1` through `cacheObject7`, by running `maxCacheFurries` iterations per list. Each iteration instantiates `GameManager.instance.playingObjectPrefabs[n]` at the origin, takes its `PlayingObject` component, adds it to the list, parents it under `instance.transform`, and calls `ObjectDisable()`. In every loop the component sits in a local named `maxCacheFurriesignore`. It is unclear what that name was meant to convey. It looks like the loop bound with a word stuck on the end, which suggests the variable relates to the count when it is really one pooled piece.

The hand-out method has two branches. When `tempList` is not empty, it takes the last element into `_newTile`, enables it, moves it to `position`, removes it from the list, and returns it. When the list is empty, it reads the prefab into `temp`, gets its component into `temp_`, instantiates that at `position` into `newTile`, enables it, and returns it. So the same role goes by `_newTile` in one branch and `newTile` in the other. The leading underscore hints at a field convention that doesn't apply to a local.

My plan is to rename `maxCacheFurriesignore` to `furrieObject` in all seven loops, because it describes what the variable holds. I'll rename `_newTile` to `newTile` so both branches use one name. Since each branch has its own block scope, the names won't collide. In the empty-pool branch I'll fold `temp` and `temp_` into one expression: get the component from `playingObjectPrefabs[PrefabIndex]` and pass it straight to `Instantiate`. Those two locals add no meaning, and inlining them leaves the call order the same: index the array, call `GetComponent`, instantiate.

The seven loops are nearly identical, and I could collapse them into one loop over the prefab indices and a list of lists. I'm not doing that here. It would change the structure and probably how other code reaches `cacheObject1` through `cacheObject7`, and that belongs in its own deliberate change, not a naming cleanup. Keeping this to renames keeps the review trivial.

The particle pooling manager has the same pattern and gets the same treatment. `_newTile` becomes `newTile`, and the `temp` that the switch on `particleType` assigns becomes `prefab`, since it holds the prefab to instantiate. Every case, including the default that falls back to `pointsParticle`, assigns the renamed variable, so nothing is left unassigned. None of these are fields or public members, so no callers or serialized Unity data depend on them. Still, I'll search the project for any leftover references before I'm done.

Since the behaviour shouldn't change, a test should pin down the pool semantics. After initialisation, each cache list should hold `maxCacheFurries` disabled objects parented under the manager. Taking a piece from a non-empty pool should return the last element, enabled and at the requested position, and shrink the list by one. Taking from an empty pool should return a freshly instantiated, enabled piece at the position and leave the list empty. The particle pool should get the equivalent check: each particle type instantiates the matching prefab when its list is empty.